The host PC settings screen still reaches the shared device manager through the old main-menu class name, while the rest of the app now calls it by its renamed main menu. The screen should load and save host PC data the same way, under the new name, and drop leftover imports.

Today this activity fetches the host PC record with XenioMainMenu.bLEDeviceManager.GetHostPCAsync when it loads, and saves it with SaveHostPCAsync. hostPC may come back null when the reader gives no reply, and the screen closes only when the save succeeds. The main menu that holds the static bLEDeviceManager is being renamed to WelnetraMainMenu, and the other settings activities (ethernet, wifi, wifi list, about, enrolment) switch to that name. This screen has to follow, or it will point at a class that no longer exists. It also imports Com.Sealabs.Xenio, DalroZa.Mobile.Fragments and DalroZa.Mobile.Helpers, and it appears to use none of them, so they go too.

I only swap the class reference. I keep the same static manager field and leave the null handling and the save-then-Finish flow alone, so behaviour stays as it is. I still need to check that nothing in this file needs the removed namespaces. A manual check should confirm that host PC data loads and saves over the open connection.